PanelPlayerDetail fills nine item-count labels and the exchange item's icon and header, each from a stored item key. These keys have unreadable names, long runs of near-identical characters. Nobody can tell at a glance which key feeds which label, or check that the exchange count and the exchange icon use the same item. Reviewing or changing these lookups is error-prone today. Every key should have a clear name that matches the label it feeds, in all parts of PanelPlayerDetail that use it. What the panel shows must not change.

Today setLabelContent runs the same lookup nine times. It calls Main.gPlayer.fBagItems.TryGetValue with one of the class's key fields, falls back to 0 when data comes back null, and writes ItemCount into the matching label: halfCorn, fullCorn, fullCommand, wine, stopWar, noOne, roll, flag and exchange. Further down, the exchange key is passed again to Main.gBagManager.FindItemWithItemTypeAndVisible to load the icon beside the exchange header. The code works, but every key is a string of similar glyphs. The only way to match a key to its label is to compare those glyphs character by character.

That is the real problem. The comments next to the exchange lookup promise that the icon, the header and the count all describe one item. A reader can only check that promise by comparing two long runs of glyphs. A copy-paste slip that puts the wine key on the stopWar line would look exactly like correct code. Other parts of PanelPlayerDetail use the same fields against ItemStorage, mMaterialObject and Main.playerData.items, so the same risk exists in every place that reads them.

I will give each field a name taken from the label it feeds: halfCornItemId, fullCornItemId, fullCommandItemId, wineItemId, stopWarItemId, noOneItemId, rollItemId, flagItemId and exchangeItemId. The nine repeated blocks also suggest folding them into a loop over label and key pairs. I am not doing that here. The fallback values are not the same across the partial class: this part uses 0 throughout, while others use 1 for some items. A shared loop would either hide those differences or force decisions about them that are unrelated to naming. A pure rename keeps every expression the same apart from the identifier, so the behaviour cannot drift.

The rename has to be complete. Every use in every partial file of PanelPlayerDetail changes together, including the exchangeItemId use in FindItemWithItemTypeAndVisible and in the exchangeItems.FindItem call elsewhere. The field declarations also change, wherever they live, or the build breaks. I still need to check how those fields get their values. If Unity serializes them on a MonoBehaviour, renaming them drops the values stored in scenes and prefabs, and each would need a FormerlySerializedAs attribute. If they are constants or are set in code, a plain rename is enough. Any reflection or string-based reference to the old names would also break quietly, so I will search for those too.

The edge cases are the ones the code already handles. A key missing from the bag returns a null out value, and the label falls back to its default. data is reassigned on every call, so no earlier count carries into a later label. None of this changes, because only the identifiers change. I will not touch the comments about TryGetValue and the fallbacks, since they stay accurate.

A test should pin down that every label still shows the count for the same item as before. It can seed the bag with distinct counts for each of the nine keys and assert each label's text, so a swapped name fails the test. A second case can leave one key out and check that its label shows the fallback. For the exchange item, the test should assert that the key behind the exchange count is the same one passed to the icon lookup. Beyond that, a clean compile of all the partial files confirms that no use of an old name is left.